The test SettingsAtTheirDefaultAreSavedWithTheirValue breaks under Mono. It saves a fresh MySettings with nothing changed and expects a user.config to appear, but Mono writes no file for that save. The test should pass on Mono as well as .NET.

Right now the test makes a new MySettings, calls Save() at once, and then looks for the newest user.config under LocalApplicationData, ordered by last write time, so it can delete it and start clean. The trouble is that on Mono a save with no changed values writes nothing. Then the search either finds no file, so Last throws, or it finds an older file from some other run, which would be wrong. Either way the file that the rest of the test counts on is not made.

The simplest fix is to change one value before that first save, so Mono has a reason to write the file. I'm setting IPTTL to 34. The comment already says that every setting but one keeps its default, and I'll extend it to say why one value is changed. I still need to check the rest of the test. It must not assert that IPTTL holds its default, and it must still check that settings left at their defaults are written with their values.